The Android mobile project no longer compiles after the shared libraries it uses changed their APIs. This screen's code and its sibling screens need to build again against the current libraries without any change in how they behave at runtime.

In this fragment two calls no longer compile. The first is the delayed-activation path, which calls Activate() directly. Activate is now probably implemented explicitly for ITabContent, so the fragment cannot see it as a plain member. I route the call through the interface by casting this to ITabContent. The alternative is making the member public again, but that would change the shared contract, and the cast keeps everything else as it is. The m_delayedActivation flag is still cleared right afterwards, so activation still runs at most once. The second is Check.That(), which now seems to need a type argument. I pass Assertion. That type probably lives in BrineNex.Mobile.Entities, which is why that namespace has to be imported. This still needs a look.

The check id 191016110838 stays the same here and in the sibling screen that makes the same null check on ZoneDerogaUntil. Diagnostics that record the id should therefore still match. The other screens need matching fixes, such as the added CancellationToken arguments, FontManager.Current, and the RecommendedComfortTemp property. The key test is that the solution builds. After that, a tab that activates late should run its activation once, and opening the deroga dialog with no end time should still record the same check id.